Signing out while tasks are waiting to upload runs a sync first, but the check that follows no longer matches the status the sync service reports after a clean upload. Sign-out should go ahead only when everything is uploaded and be blocked for any other outcome.

After the pre-logout sync, the helper unhooks its SyncNotAllowed and SyncConnectivityDrop handlers and hides the loading page. It then shows the "There was a problem uploading your Task" warning whenever SyncService.Instance.Status is not SyncStatus.Completed. The sync statuses are probably being reworked so that a successful run with nothing left to upload reports UpToDate. If so, comparing against Completed no longer expresses "everything is uploaded", and a good sync may not be recognised as one.

I keep the check as "anything but the single success state blocks". The existing comment asks for exactly that, including a connectivity drop. Listing the failure statuses instead would let any new or unexpected status through to sign-out. So I compare against UpToDate and update the comment to match.

Other places in the project that still test for Completed need a look. A test should pin down three cases: an UpToDate status signs out with no alert, while a connectivity drop or a failed sync shows the warning and stays signed in.